When a converted span of pixels is blended onto a surface, the output is wrong whenever the span does not start at the beginning of its source color array. The gray-alpha, gray-only and RGB targets are affected, as is the RGBA path that repacks byte order. The result is garbage or stale pixels, or an out-of-range failure, instead of the colors just converted. Spans that start at the array's origin render correctly, so the fault only shows up in some shapes and positions. Blended spans should always use the colors converted for that span, whatever offset the source data arrives at.

Each of these span blenders takes the caller's packed color array `buf`, reads `count` entries starting at `bufSize`, and repacks them into a scratch buffer. One path shuffles the channel bytes into four bytes per pixel. Others average RGB into a gray byte with alpha, giving two bytes per pixel, or keep RGBA for RGB output. The filling loops write the scratch buffer from index 0: `buffer[4 * i + ...]` or `this.buffer[2 * i ...]` for `i` from 0. They then hand that scratch buffer to the next stage (`AllocatePath`, `BatchBuildIcon`, `SortCommand`, `ExtractProcess`) with a source offset of `bufSize * 4` or `bufSize * 2`.

That offset is the bug. `bufSize` is a position in the caller's `buf`, not in the scratch buffer. Scaling it by the scratch buffer's bytes per pixel points the blender past the data that was just written. When `bufSize` is 0 the two happen to agree, which probably explains why ordinary spans look fine. With any nonzero `bufSize` the blender reads bytes left over from an earlier span, or reads beyond what was filled. It could also index past the end of the scratch buffer, depending on how that buffer is sized. The comments next to these calls repeat the mistaken idea that the source offset must be scaled, so they need rewriting as well.

One alternative the code seems to suggest is to write the scratch buffer at `bufSize * 4` or `bufSize * 2` so the existing offsets line up. I don't want that. It would force the scratch buffer to grow with the caller's offset, and it would waste the conversion step's point of producing a compact, zero-based run. The simpler and correct fix is to pass 0 as the source offset, because that is where the converted pixels start. The destination offsets are already right and stay as they are: `(position - X1) * 4`, `* 2`, unscaled for one byte per pixel, and `* 3` for RGB. The `shape`/`bufOffset` mask arguments also stay untouched in these methods.

The same pattern exists in a sibling blender. There the repacked `rowBuffer` is passed with `colorOffset * 4`, and it needs the same treatment. While I'm in the `OpenMemory` row loops, the mask offset is computed as `y * maskOffset + srcOffset`, with `maskOrigin` added in only one of them. That ignores the source row `srcY - source.Bounds.Y1`, and in most loops `maskOrigin`, even though the color offset on the same call does use that source row. The mask and the colors then drift apart whenever a copy starts anywhere other than the mask's first row. I'll align the mask offset with the source row in those loops so both inputs describe the same pixels.

The edge cases are `bufSize` of 0, which must behave exactly as before, and spans whose `bufSize` is large relative to `count`, which used to read stale or out-of-range data. `count` of 0 should remain a no-op. In the copy loops, the edge cases are a nonzero `srcY` or source bounds origin, and a nonzero `maskOrigin`.

For tests, I want a span blended from a `buf` whose data begins at a nonzero `bufSize`, for each target format. The resulting surface pixels should match the converted values for those entries, and they should not depend on whatever the scratch buffer held from a previous call. I'd also pin down that a `bufSize` of 0 gives identical output to before. For the copy path, I'd use a masked copy from a nonzero source row and mask origin, and check that each destination row uses the mask row matching its source row.